AccountantExcelConnector is declared as implementing IAccountantExcelConnector, but its worksheet-style functions do not satisfy that contract. This file's remaining-balance-by-analytic functions (the currency and plain credit/debit variants) and the two analytic name lookups are plain public methods not tied to the interface. Code that holds the connector through the interface therefore cannot reach these functions, and the class probably does not build against the interface. Every one of these functions should be callable through IAccountantExcelConnector. Name, parameters, optional defaults and results must stay exactly as they are now for existing direct callers.

The connector is a partial class spread over several files. Only one part carries the class-level declaration that it implements IAccountantExcelConnector. In the "Form Functions" region here, CurRemCrAn1, CurRemCrAn2, CurRemDbAn1, CurRemDbAn2, GetAnalytic1NameByCode, GetAnalytic2NameByCode, RemCrAn1 and RemCrAn2 are ordinary public functions. Each one returns 0 when CalcMode is non-zero or IsConnected() is false. Where a date is taken, it defaults a missing RemDate to gCurrentDate through CDate. The work is then delegated to MyCalcEngine when InitFormulaEngine() succeeds.

The cause is a VB.NET rule. A class-level Implements does not wire up members by name the way C# does. Each member has to name the interface member it fulfils. Without that, the interface members stay unimplemented, and the compiler probably reports the class as not implementing them. Callers going through an interface reference cannot reach these functions either way. The other partial files have the same gap in the part-turnover, part-remainder, account-group turnover and editing/creation functions, so this file is one piece of a wider sweep.

I am attaching an Implements clause to each existing method with the same name on both sides. There are other ways. I could write a separate adapter class that wraps the connector and forwards calls. I could also give the interface methods private explicit implementations that call the public ones. Both add a forwarding layer for every function and a second place where signatures drift. Keeping one public method that is also the interface member means direct callers, such as worksheet formulas bound to the class, see no change, and interface callers run the same code. I am deliberately leaving the method bodies untouched. This change concerns the contract only.

The fragile part is signature matching. For each member, the interface declaration has to agree exactly with the method: parameter types (RemDate is Object, not Date), the order of parameters, and whether each one is Optional. I believe VB also requires the optional default values to line up, so I still need to check each one. That means the empty-string defaults for SyntAccount, SyntAccounts and CurrCode, and Nothing for RemDate. The CurRem functions and the Rem functions order their parameters differently. CurRem puts CurrCode first. Rem puts it last as an optional. The interface must reflect each order faithfully rather than a tidied-up version. Return types must match too: Decimal for the balances and String for the name lookups.

Beyond this file, every other partial part needs the same treatment for its members, including EditMaterial, which returns Boolean, and CreateEmployee and CreateConstFeeHold, which return domain objects. The interface must declare all of these with matching signatures. If any interface member is still left without an Implements somewhere in the class, the build will still fail. I also need to look at whether anything consumes the connector through COM or a type library. If it does, the interface surface it exposes will change and should be checked.

A test should first pin down that the class builds. Beyond that, it should call each of these functions through an IAccountantExcelConnector reference. With CalcMode set to something non-zero, or with no connection, it should expect 0. When connected, it should get the same result as calling the method directly on the class. For the date-taking functions, it should check that omitting RemDate gives the same answer as passing gCurrentDate explicitly, through both the interface and the class. That shows the optional defaults carried over intact.